When the robot controller closes its end of the TCP connection, the receive path never notices. The receiving code keeps looping as though data might still arrive, instead of reporting a closed connection the way it reports other socket failures. Separately, bytes arriving on the receive thread can be appended to the shared content buffer while that buffer is being parsed, which risks corrupted or lost messages. Both need to be reliable for a long-running connection.

RecvData loops on socket.Poll with a 25 ms wait and then calls socket.Receive. When the peer shuts down, Poll reports the socket as readable and Receive returns 0. The code treats that as an ordinary chunk: nTotalCount and recvOffset do not change, and the loop most likely goes round again. Poll keeps returning true at end of stream, so this is probably a busy spin that never returns. Its documented results are only 1, 0 for a full buffer without ETX, and -3 for a SocketException. I will treat a zero-byte Receive as a closed connection and return -3, the existing "socket is gone" code, rather than add a new one. That keeps callers unchanged, though how the receive thread reacts to -3 still needs a look, since it should stop rather than reconnect in a tight loop. The doc comment has to say that -3 also covers a remote close.

All_Content_byte is a plain List<byte>. It is appended to from the ASCII-encoding path on the receive thread and read and trimmed in resolve(), probably from another thread. List is not thread-safe, so the two can interleave badly. I will add a private lock object and take it around the AddRange and around the whole body of resolve(), so a parse sees a consistent buffer. The field stays public, so any other code that touches it directly still needs checking. Tests should pin down two things: a peer closing the socket makes RecvData return -3 promptly, and concurrent appends and resolve calls neither throw nor drop bytes.